When the game pauses more than once, the store screen lists every item again on each rebuild, so the store accumulates duplicates. A rebuild of the store's tabs should list each item exactly once, however many times it happens.

PopulateTabs builds a tab button and an item container per tab, and it appends each item UI to mItems, which it never clears. UpdateTabs destroys the tab buttons under m_TabContainer and then calls PopulateTabs. The item UIs themselves are left in place, and so are their entries in mItems. So every rebuild, such as the one a later pause triggers, stacks a fresh set of items on top of the old ones.

I'll handle this in UpdateTabs rather than in PopulateTabs. UpdateTabs is already where the old UI gets torn down, and it is the rebuild path. Before it repopulates, it will destroy each mItems entry's gameObject and then clear the list. Destroy is deferred to the end of the frame, so the old objects still exist while PopulateTabs runs. That's fine because the list is empty by then, and I'll update the doc comments on both methods to say so. The store test should pause a second time, advance a frame, and assert that both the container's child count and mItems.Count equal the single-pause count of 2.